In the Boomtube accessory battle item, the local that holds the chosen battle camera is named `curCharacter`, which suggests it holds a character. Give it a name that says it is a battle camera, so the overlay camera setup reads correctly. Behaviour must not change.

The code picks either `BattleController.instance.playerBattleCamera` or `enemyBattleCamera`, depending on whether `targetCharacter` is the player character. It stores the result in a variable called `curCharacter`. It then copies that object's `camera` into `tempCamera` and parents `tempCamera` to that camera's transform, so the overlay follows the battle camera. The name is misleading, since `targetCharacter` sits right beside it, and someone reading `curCharacter.camera` could easily think a character's camera is meant.

I'm renaming the variable to `battleCamera` and updating its two uses: the `CopyFrom` call and the parent assignment. The ternary and everything after it, including the culling mask and depth, stay exactly the same. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that it still compiles and that the Boomtube overlay still follows the right camera for both player and enemy targets.